The keyword renaming options read and write their settings through helpers whose names are unclear, while other option groups use a different, overloaded load/save style. Reading or reviewing any option means decoding which call does what. I want every option group to go through one readable, typed way of getting and setting values, with each setting's behaviour and defaults unchanged. Options should still survive a save and reload, and that round trip should be testable.

In the keyword renaming class, name validation goes through `_g2184._g2189` and the leading-'@' check through `_g635._g637`. The token and suffix properties call `TorbeLio.Copyright_LorriVik_g3066`, `_g3070`, `_g3067` and `Copyright_LorriVik_g3071`. Nothing in those names says which one reads a string and which writes a bool. Other option classes use overloaded `TorbeLio.Load`/`Save(key, value)` instead, so the same store is reached two different ways. A parameterless `TorbeLio.Save()` that flushes the whole file would also be easily confused with the per-key `Save(key, value)` overloads.

I am moving every caller onto explicitly typed accessors: `GetString`/`SetString` and `GetBool`/`SetBool`. That sits beside the existing `GetEnum`/`SetEnum`. I also name the helpers `IdentifierHelper.IsValidIdentifier` and `StringHelper.StartsWithChar` for what they do. I prefer typed names to keeping the `Load`/`Save` overloads: with overloads, a literal default such as `true` versus `""` silently picks the type. The remaining `Load`/`Save` callers in other option classes need the same rename, and I still need to look for any I have not reached.

Behaviour must not move. `Token` still treats an empty value as "no setting" and returns `DefaultToken`. `UseSuffix` still defaults to true. `IsValidRenaming` still rejects empty names before validating. The '@' stripping and prefixing stay as they are. A test should set several options, including `KeywordRenaming.Token`, save and reload the options file, and check that the values come back. It should then set the token to "" and expect the default "_Keyword". It is worth also checking the legacy string option's one-time migration and its removal from the file.